Several local names in the socket event handlers are misleading and make the code hard to follow. In the allow-play handler the error code parameter is misspelled "eror". In the free-chips handler the amounts for the "watch" and "invite" entries sit in variables named selfEnd and videoWatchEnd, which suggest timestamps and not chip amounts. In the level-up handler the total of "green" prizes is kept in sumWheel, which sits oddly beside sumRed and sumYellow. I want these names to match what they hold, with no change in behaviour, so the next person reading or changing these handlers isn't misled.

event_allow_play takes an int called "eror", and its else branch compares it against 1, 0 and -2 to choose between PopUps.NotEnoughChips and PopUps.Maintenance. In the free-chips handler the loop over freeChips.list reads an "amount" field into videoWatchEnd for type "watch" and into selfEnd for type "invite". FreeChipsMenu.instance.SetChips then receives them in the order video, invite. The level-up handler adds up prize amounts by colour, and the "\"green\"" case feeds sumWheel, which goes to PopUps.LevelUp as its third argument.

The trouble is only in the names. "End" reads like an expiry time, but these variables hold chip counts parsed from "amount". "Wheel" hides the fact that this is the green total, so anyone pairing it with the colour cases has to stop and check. So I'm renaming: eror becomes error, videoWatchEnd becomes videoChips, selfEnd becomes inviteChips, and sumWheel becomes sumGreen. That is clearer than writing comments next to the old names, and it keeps the structure the same so a reviewer can confirm nothing else moved.

What I have to get right is argument order. SetChips keeps getting the video amount first and the invite amount second, as it does now. LevelUp keeps red, then green, then yellow. The error condition keeps its exact form, `error == 1 || error == 0 && !allowPlay`. Because && binds tighter than ||, this reads as "1, or 0 together with not-allowed". That precedence doesn't change, and I'm not adding parentheses, because that would look like a logic change inside a rename.

All of these are locals or a private method's parameter. The callers pass the error code by position, and I should still confirm nothing passes it as a named argument "eror". No other file needs to change. A test, if one is written, should check three things: SetChips gets (watch amount, invite amount); LevelUp gets the green sum in third position; and error codes 1 and -2 still bring up the not-enough-chips popup and the maintenance popup respectively.